On a cash bill that carries insurance or a scheme, the summary still books the insured lines as credit, so part of a bill the patient pays in full goes to credit. A cash bill should have no credit part: the patient pays the whole of it. Credit and complimentary bills should still split as they do today.

Today CalculateSummaryAmount walks the lines that are not removed. When the bill is insured (insuredBill) and a line's chkInsured is ticked, it adds that line's hidDduct to the deduction and its hidCoPAmt to the co-payment. It also adds the line net less both of them to credit, whatever ddlBill holds. On a bill type of "C", which is cash, that puts money into credit that the patient is meant to pay at the counter. The credit part then takes its share of tax and cess, and the patient's payable shrinks by the same amount. Unticked lines on an insured bill go to nonInsured as before. The branch that makes a whole "R" or "M" bill credit without insurance already checks the bill type.

The smallest fix is to skip the credit addition on insured lines when ddlBill.SelectedValue is "C". Deduction and co-payment still add up so those labels stay as they are, and the patient's share becomes everything outside credit. I don't want to clear insuredBill for cash bills, because that would change how nonInsured is totalled. I'll also update the summary comment to say a cash bill has no credit part. Tests should check that a cash bill with insured lines gives zero credit and a payable covering the full net plus tax and cess, less hidadvance. They should also check that "R" and "M" bills still split as they do now. SaveBill's BillPayment split probably follows from these totals, but that still needs a look.